The F# instruction types in X64instr now use one systematic naming scheme. Union types are named after their operand shape and roles, in the style I_R16sM16ds, and the register, memory and literal types have short names such as R16, M16 and Lit. The hand-written C# in AstIO that turns these unions into JSON still uses the old descriptive names, such as Reg16MemRmwOp, DwordOpcode and Literal2, so it no longer builds. It needs to build against the current names, and every instruction form must serialize to exactly the same JSON as it does today.

Each ToJson method in this part of AstIO takes one X64instr union and switches on its Tag. Most cases return Value.String with the mnemonic. The few cases that carry an immediate (the Shld/Shrd family, the Imul cases in the memory-to-register forms and the Vpinsr variants) are cast to their nested case class. The method then reads Item as a literal and emits a two-element array: the name, plus an assoc holding "K" built by EncodeExpr. The Vpinsrb and Vpinsrw methods skip the tag and read Item directly. VpinsrdToJson tests IsVcvtsi2sdl first and casts only after that.

The break is in names only. The parameter types, the local instr variables, the case-class casts and the literal type all refer to identifiers the F# side no longer defines. Reg16MemRmwOp, DwordOpcode, Reg64MemRmwOp, ByteOpcode3, InstrR8ToR16/32/64, InstrR16ToR162, Reg32Reg32Op, Reg64Reg64Op, the Mem*Reg* and OpcodeR*M* types, the vector-insert ops and Literal2 each need to move to their I_… or Lit counterparts. The nested case classes keep their names (Shldw, Shrdl, Imulq, Vpinsrd and so on), and so does the K field on the literal. That means only the type prefix changes in each cast. The neighbouring parser classes in AstIO are moving to the same names, and some of them already used I_M16sR64d, so the new vocabulary is already established there.

One option is a set of C# using aliases that map the old names onto the new types and leave the bodies alone. I don't want that. It keeps two vocabularies alive, and it hides the fact that the parser files and these serializers now talk about the same types. A plain rename keeps this file consistent with the rest of AstIO and with the F# definitions.

The import at the top also changes. DataFormats.JSON is an F# module, which compiles to a static class, not a namespace. So I switch to using static, which brings Value into scope from the class. The companion file does the same for X64instr. The code still calls the members as Value.String, Value.Array and Value.Assoc, so nothing else in the bodies needs to change.

The real risk is the tag numbers. Every case label, and every cast guarded by one, assumes the union declares its cases in a specific order: Shldw at 14 in the 16-bit RMW form, Shldl and Shldq at 15, Shld at 10 in the register-register forms, Imulw at 2, and Imull and Imulq at 6. A rename on the F# side should not reorder cases, but I still need to check each renamed union's declaration against these numbers. A silent shift would either emit the wrong mnemonic or throw InvalidCastException. The scoping trick stays as it is, where lit is declared under the Shld case and reused under the Shrd case. There is one more item to look at: the comment in VpinsrdToJson still refers to Reg32VectorInsertOp by its old name.

A test should serialize at least one value from every union and compare the output against the JSON the old code produced. It needs to cover the immediate-carrying cases in particular: Shldw/Shrdw in both 16-bit forms, Shldl/Shldq, Imulw/Imull/Imulq and all three Vpinsr variants with a known K. It should also cover the two conversion cases in VpinsrdToJson, so the check still runs before the cast. Finally, a round trip through the matching parsers would confirm that the serializers and parsers agree on the renamed types.